In the bank collections header row there is no way to mark a collection for re-export. Users need a re-export checkbox in the last column, visible to everyone and not only to administrators or UtInovar users, and ticking it should update the collection record.

Right now the header row ItCabec gets the BtSepaVerificar button as a subitem only when the user is UtInovar or an administrator. For anyone else, nothing is added, so the trailing columns stay empty. If I just add ChReExporta after that If, it lands in the verify-button column for ordinary users and in the next column for privileged users. To keep the layout fixed, I'll add an empty string subitem in the Else branch as a placeholder. That way ChReExporta always sits in the last column, which the comment calls cReExportar.

I'll set ChReExporta.Tag to Linha and hook its Click event to AtualizaCobranca. ChTotalmenteRejeitado is tagged with ItCabec, but I'm using Linha here, probably because AtualizaCobranca expects the line object, and I still need to check that. The column definition for cReExportar and the ChReExporta control's creation elsewhere also need checking. A test should confirm that the checkbox lands in the same column index for both kinds of user and that a click reaches AtualizaCobranca with the right line.